Part of the codebase does not build cleanly with the compiler and language settings we need to support. The goal is a clean compile with behaviour unchanged, so that type-reference symbol creation and region definitions (If, Lock) work exactly as before.

In CreateSymbol, when the model is a TypeReference, the call to the ChoiceBasedTypeReferenceSymbol constructor passes a named argument, allowEmpty: true, and then the positional allowStaticTypes after it. A named argument followed by a positional one is only accepted by newer C# language versions, and only when it sits in its declared position. Under stricter settings this call probably fails to compile. The simplest fix is to pass true positionally in that slot. That keeps the same parameter binding and the same value. I am not reordering the arguments or naming every one of them, because the call should stay as close as possible to its current form.

The same build problem reaches other files. The region definitions drop the named name: and category: arguments to NameAndVersion. They also get using aliases for Patch, Pin, Slot and CompileTimeValue, probably to settle ambiguous type names. For checking, it should be enough that the affected projects compile and that the existing symbol and region tests still pass unchanged.